In the inventory picker, items added while the "added inventory" section is collapsed are lost. They never reach the list, so when the page closes they are not returned as the result, and the section's count stays wrong. Separately, choosing "all" (index 0) in the product category picker leaves the previous sub-category selection in place. The sub-category picker can also show while the full sub-category list is still unloaded. Added items should always be kept and returned, whatever the section's collapsed state, and the sub-category state should be consistent.

When an item is added, the code builds an AddedInventoryCellViewModel but appends it to _addedList only inside the `!_addedInventory.IsCollapsed` branch. A collapsed section therefore drops the item. On disappearing, SetResult and SetResults read from _addedInventory itself, which probably exposes only the visible rows. That means a collapsed section returns nothing even when _addedList holds data. The fix is to always append to _addedList and keep Reset(_addedList) inside the expanded branch, so collapsing still controls only what is shown. The result methods then read _addedList when collapsed and _addedInventory.ToList() otherwise. I am not changing the collapse and expand behaviour itself. I still need to check that expanding later resets from _addedList, and that the Subtitle count, which uses _addedInventory.Count(), is right while collapsed, since it may report the visible row count rather than the stored items.

In the category handler, index 0 hides the sub-category picker and searches, but SubProductCategorySelectedIndex keeps its old value, so a stale filter could carry over. I reset it to 0 before the search. The visibility check includes `newValue < 1`, which can never be true after the zero early return. So today only ProductSubProductCategories decides visibility. I make AllSubProductCategories required too, which is what the condition seems meant to check.

Tests should add items while collapsed and assert that they come back as the result and appear on expand. They should also assert that choosing index 0 clears the sub-category index, and that the picker stays hidden until both lists are loaded.